When a laser head's settings are saved to a command file on a machine whose locale uses a comma as the decimal separator, fractional values come out with a comma. This affects max current, the PID gains, max power, the set points, warm-up current and time, and the TEC set points and max drive. Something like "slc 1,5" then no longer reads as a single number when the file is played back to the device. Saved files should always use a dot as the decimal separator, whatever the system locale is. Other values in the same file, such as the TEC delta, already do this.

In this save routine, most parameter lines are written with StreamWriter.WriteLine using a composite format string such as "smlc {0}" or "slpid {0} {1}". That overload formats its arguments with the current culture. On a German or French Windows, a fractional double like LaserCurrentSetPoint or LdKp is written with a comma. This holds for MaxLaserCurrent, LdKp/LdKi, MaxLaserPower, LaserCurrentSetPoint, LaserPowerSetPoint, WarmUpCurrent, WarmUpTime, and the per-TEC SetPoint and MaxDrive lines built as "stec" + n + "t" and "st" + n + "md". The file is a command script for the device, so a comma breaks parsing. In "slpid" it is worse, because the two gains are already separated by a space, and a comma decimal could be misread as an extra token.

The other laser classes use the same save pattern. In at least one of them the TEC delta line already passes an en-US CultureInfo to ToString, and a comment there notes that only some values force en-US. So the fix is to make every numeric line culture-fixed. I'll wrap each call in string.Format with new CultureInfo("en-US") and write the result. I could use InvariantCulture, and a small helper would cut the repetition, but the existing code uses en-US. Matching that keeps one convention across all the head classes, which get the same edit. A single format call per line is also easier to check than one ToString per argument, and it covers the two-argument slpid line.

For the TEC loops, I format only the value under en-US. The TEC index is still built with (i + 1).ToString() under the current culture, but an integer has no decimal separator, so that does no harm. Lines with only integer or string values, like the ADC channel mapping, would not be affected by culture anyway. The comment lines stay unchanged.

The related save routines in the sibling laser classes need the same treatment, and their comments should be reworded where they say the other values use the current culture. That includes the optional repetition-rate lines (slrpid, smlf) in the head that has them. A test should set CurrentCulture to a comma-decimal culture such as de-DE and save a head with fractional values, e.g. 1.5 current and 0.25/0.01 gains. It should then assert the file holds "slc 1.5", "slpid 0.25 0.01" and "stec1t ..." with dots. It should also check that the result is the same under en-US.